The interop wrapper only half-exposes the log data, log run and math parser COM classes. Code cannot write `new LogData()`, `new LogRun()` or `new MathParser()` the way it can with other imported COM types, and the class declarations probably refer to those names without them existing. Each name should create its COM class and hand back that class's default interface, so client code can use the usual interop pattern.

Right now the namespace has the default interfaces (ILogData, ILogRun, IMathParser) and the creatable classes (LogDataClass, LogRunClass, MathParserClass), but not the plain-named interfaces that tie them together. With the usual interop convention, `new X()` on an interface works only if that interface carries CoClassAttribute naming the concrete class. Without it, callers must construct the `...Class` type directly. Anything already typed against the plain name has nothing to bind to. I'll add one empty ComImport interface per class, each deriving from its default interface and marked with CoClass pointing at the class. The members come from inheritance, so the bodies stay empty.

The GUID choice matters. The runtime queries the object for the interface's GUID, so each new interface must reuse the GUID of its default interface. A fresh GUID would make the QueryInterface after creation fail. I'm not adding event source interfaces to these three. Probably only the BYLog control raises events, and that is being handled alongside through _DBYLogEvents_Event and the BYLog coclass interface.

A test should check four things for each pair, LogCurve and BYLog included. The CoClass attribute names the right class. The interface GUID equals the default interface's GUID. The interface is assignable to its default interface. The class is assignable to the new interface, which depends on the class declarations listing it; that still needs a look.